Leaving the time study page by the hardware back button leaves studies running and the timer ticking after the page is gone. The Shell back button cleans up but then never closes the page. Both exits should stop everything and leave cleanly.

Right now OnBackButtonPressed does nothing before calling the base method, so the hardware back path skips CleanUpOnClose entirely. The Shell back button's command does call CleanUpOnClose, but the async lambda stops there and never pops the page, so the user stays put. I'll call CleanUpOnClose in OnBackButtonPressed before returning base, and await Navigation.PopAsync after cleanup in the Shell command. The doc comment on CleanUpOnClose then needs to name both callers. CleanUpOnClose must tolerate an already-stopped state. Whether the Shell command also triggers OnBackButtonPressed, and so runs cleanup twice, still needs a look.

Separately, the scoreboard error branch calls CloseScoreboardTapped(null) just to hide the popup. That handler may do more than hide it, probably including its own cleanup, which would then run again in TimeStudyClosedCleanUp. Calling HideTimeStudyPopup directly is the narrower step. Tests should check that no timer ticks arrive after either back path, that the Shell back actually pops the page, and that the statistics error path hides the popup, shows the alert and then runs TimeStudyClosedCleanUp once.